The economy tests each sign in a player and build their own manager objects (PurchasableItemsManager, UnlockableItemsManager and others) by hand. This setup is repeated and drifts from how the real game starts up. Tests should get a signed-in player whose managers come up the way they do in the actual game, through one shared path.

Right now the unlockable-items test resets the world and signs in with SignedIn.Player and a made-up device id. It then creates GameObjects for PurchasableItemsManager and UnlockableItemsManager by hand before it calls OnLogout, UpdateTitleData and LoadGameplayItemsData. Every economy test follows this pattern, and each picks its own subset of managers: ads, offers, hero rotation, daily rewards, tickets. So a test can pass while a manager that the real game needs is missing, or end up with two copies of one.

I am moving most of these tests to one TestWorld.SignIn helper that returns the PlayFab id. The idea is that the sign-in goes through the game's own startup, so the managers exist the way they would in play. The alternative is a shared helper that just creates a manager list, but that would still be a hand-kept copy of startup. In this file the title data is still set before sign-in, and the explicit OnLogout and reload calls stay. That part needs a check: those calls must still bring the state back cleanly when the managers already exist. The test should keep pinning down which towers unlock and which cost money, as it does today.